The add and rename timetable handlers store the result of AddTimeTabletWindow's ShowDialog in a temporary variable. They then test it with a redundant HasValue check combined with an equality check. This is noise in code that is already long. The dialog-result check should read as one clear condition, with no change in behaviour.

Both handlers call addTimeTabletWindow.ShowDialog() and keep the nullable bool in a local named ret. One handler creates a new timetable with an empty name; the other renames an existing one using item.Title. Each then checks ret.HasValue && ret == true. Comparing a bool? to true is already false when the value is null, so the HasValue test adds nothing. The local exists only to feed that one condition.

I'll compare ShowDialog() == true directly inside the if in both places. I'm keeping the explicit == true rather than trying to treat the result as a plain bool, because a nullable bool can't be used as a condition directly and the comparison is the idiomatic way to handle null. A null result means the dialog gave no result, and false means it was cancelled; both still skip the block, as before. Nothing else uses ret, so nothing else needs to change. The behaviour is identical, so existing behaviour is enough to confirm it: confirming the dialog still adds or renames, and cancelling still does nothing.